The navigation direction passed to the conditions and commission screens uses short, unclear names for "stay on this contact" and "go back one contact". The maintainers want clearer names so that call sites read unambiguously. The direction's name also ends up in the SQL behind the sales-representative commission list. After the rename, that list must keep working in all three modes: show the given contact, step to the next one, and step to the previous one, with wrap-around at either end. Nothing may silently stop matching and leave the list empty.

The commission query declares @VertreterID and fills it by comparing '$FETCHDIR$' against string literals. With 'curr' it takes the address whose Nummer equals $KONTAKTNUMMER$ and that has a row in $VERTRETERPROVISIONEN$. With 'next' it takes the smallest Nummer above it, and with 'prev' the largest Nummer below it, ignoring deleted addresses. If nothing is found, meaning the ID is NULL or the empty GUID, there is a wrap-around block. For 'next' it searches from Nummer > 0 ascending, and for 'prev' from Nummer < 2147483647 descending. The exact-match mode has no fallback. The main SELECT then lists the commission rows for that ID.

The placeholder is probably replaced with the name of the FetchDirection value, so these literals are bound to the enum member names only by text. When the members become fix and previous, every literal has to follow. Otherwise none of the IF branches fires and @VertreterID stays NULL. The query still runs, but it returns nothing for those modes, and there is no compile-time error to catch it. That is the main risk here: the failure is silent.

I could leave the SQL alone and map the new enum names back to the old strings where the placeholder is substituted. That would keep two vocabularies for one concept, and the next rename would break again. Switching to a numeric parameter would also decouple the two, but it touches the substitution mechanism for every adapter. The simpler route is to keep the name-based convention and rename the literals: 'curr' to 'fix' and 'prev' to 'previous' in both the primary and the wrap-around branches. 'next' stays as it is. The comparisons, sort orders and the 0 and 2147483647 bounds stay exactly as they are.

The two fallback branches are the easiest to forget. If only the first block were renamed, stepping backwards past the lowest number would no longer wrap to the highest. The same pattern exists in the Verkaufskondition and Einkaufskondition adapters and their forms, which switch their calls to FetchDirection.fix and FetchDirection.previous. The enum definition itself needs the rename too. The commission form and any other template that references $FETCHDIR$ still need a look, and a search for 'curr' and 'prev' inside SQL strings should come back empty.

A test should run this adapter for each direction against a small set of representatives and check which contact's rows come back. fix should return the given number. next should return the following one, and previous the preceding one. next from the highest number should wrap to the lowest, and previous from the lowest should wrap to the highest. That pins down both the renamed literals and the fallback block.